The forint incoming invoice record (Felbesz) and the foreign-currency incoming invoice record (Felkulb) both declare the same leading block of DBF fields by hand, from SZAMLA through FIZMOD. They have the same names, types and lengths, so any change to one of these shared fields, such as a length or a partner-name size, has to be made twice and can drift apart. I want these common header fields defined in one place that both invoice records use. The DBF layout and field order each record produces must stay exactly as it is today.

Right now Felbesz and Felkulb are independent classes. Each one starts with the same eleven DbfMezo-annotated properties: SZAMLA, VSZ, VSZNEV (sized by DbfMezoAttribute.PartnerNevHossz), SZALLSZAM, AZON, FOLYTELJ, SZTELJD, TELJDAT, KIBDAT, ESEDAT and FIZMOD. After that they diverge. Felbesz continues with AFAKOD1, AFAKOD2 and so on, and Felkulb continues with BANKKOD, PENZNEM, ARFOLYAM and the rest. The duplication is plain copy-paste, and nothing keeps the two copies in step.

I'll pull the shared block into an abstract base class, BejovoSzamlaRekord, and have both records derive from it. A shared base fits better than an interface or a helper, because the fields are auto-properties carrying attributes, and only inheritance gives one declaration of each. Making the base abstract keeps anyone from writing a header-only record. A similar move is happening elsewhere in the project for the bank importers, where common behaviour goes into an abstract base, so this follows that pattern.

The real risk is field order. The DBF writer probably builds its column list by reflecting over properties. Reflection order with inheritance is not guaranteed by the runtime, and in practice Type.GetProperties tends to return the derived class's own properties before the inherited ones. That would push SZAMLA…FIZMOD to the end of the file. I need to check how the writer collects properties: whether it uses GetProperties on the concrete type, whether it orders by declaring-type depth or some explicit order, and whether it sees inherited attributes. If it doesn't order base-first, I have to adjust it. Otherwise the output layout changes silently. I also need to check any code that handles Felbesz and Felkulb separately for the common fields. It may now be able to take BejovoSzamlaRekord, but that is optional.

A test should write one Felbesz and one Felkulb and check the resulting DBF header: the field names in order, with types, lengths and decimals matching what the previous class definitions produced. The header block should come first, followed by the type-specific fields. A round-trip read of a sample record would also confirm that the inherited properties are populated.